Receiving employees from a terminal (RetrieveEmployeeInfos) brings back nothing: the plug-in base reports NotSupported and an empty list, so the host cannot pull a terminal's employee list. Receive should read every employee the terminal holds, with its identification data.

Today the plug-in base class's RetrieveEmployeeInfos just sets an empty list and returns NotSupported. Plug-ins that don't override it therefore can't do a Receive, even though the base already offers GetEmployeeSummaryInformations to list codes and GetEmployees to read full records. I'd rather build the default from those two than add per-device overrides. I collect codes from the summary (passing false for its flag), then, only if that succeeds, hand the codes to GetEmployees, accepting each employee by returning true. The result is the summary's failure or else GetEmployees' answer, and whatever was read so far is still returned in the list.

The test connects to an AC7000UNION400 terminal, stores employees 1001, 1002 and 3003 with CardPassword identification, and checks that Receive succeeds and returns exactly those codes. I compare them after sorting, since the terminal's order probably isn't fixed.